The night-light minigame class carries several misspelled names that make it harder to read and search. The per-round field for how many animals to hide is called "quality" when it means a count, the computed screen-size field is misspelled "Screan", the success-scene locals are spelled "sucess", a UIRoot local has odd casing, and a region end marker reads "Flash Lighth". These typos mislead readers and get copied into new code. Please correct the spellings throughout the class, including comments, with no change to gameplay, layout or audio behaviour.

The class builds a list of TTopic rounds, each with a scene number, a count of animals to hide and a light size. The count field is named AnimalQuality, and it drives everything about a round: how many intro animators are switched on, how many GameAnimals are parented into the scene, which voice clip plays ("intro_animal" versus "intro_animals", "tap_animal" versus "tap_animals", the "youfound" branch), the remaining-count announcement, the reminder logic and isEnd. Calling that number a "quality" suggests a grade or level rather than a quantity, so anyone reading announceNumAnimals or isEnd has to pause and work out that it is a count.

The other problems are simple typos. mRealScreanSize holds the screen size in NGUI virtual units, scaled by the larger of the width and height ratios, and it is used to scale the intro group, each scene background and the success scene, and to place the flashlight below the bottom edge and Peep on it. The success-scene locals are sucessSize and sucessRatio, the UIRoot local is uIRoot, and the region end marker says "Flash Lighth". None of these affect behaviour, but they make the file harder to grep and invite the mistakes to spread.

I'll rename AnimalQuality to AnimalQuantity on the struct, the constructor parameter animalQuality to animalQuantity, the announceNumAnimals local likewise, mRealScreanSize to mRealScreenSize, the success locals to successSize and successRatio, uIRoot to uiRoot, and fix the region marker text. The comments that mention the old names move with them, including the summary on TTopic, the column note above the topic list, and the notes about mRealScreenSize covering the screen and about needing at least five animators because the count reaches 5. I'm keeping this a pure rename: no logic, values or ordering change, and the light sizes and counts in the topic list stay exactly as they are.

A rename like this is only safe if every reference is caught. TTopic is a private struct and mRealScreanSize is a private field, so their uses should be confined to this class, and I expect the compiler to flag any I miss. I'll still search the project for the old spellings, because a serialized field or reflection lookup by name would not be caught by the compiler; as a private field that Unity does not serialize and a private nested struct, mRealScreanSize and the TTopic field probably are not exposed that way, but the search is cheap. I'm leaving the other odd names alone for now, such as TextureBeame, TransfromFlashLight and mScreenOffSets, since those are probably members of the component or referenced elsewhere and renaming them would touch other files or serialized data.

There are no edge cases in the ordinary sense because behaviour must be identical. The checks that depend on the count, such as the == 1 branches and the remain bounds against MAX_STAGE, must keep their exact comparisons after the rename.

For verification, the project should compile cleanly, and a play-through of all rounds should show the same number of animals per round, the same singular and plural voice lines, the same count announcements and the same layout of backgrounds, flashlight and Peep on a non-native aspect ratio. Any existing tests over round progression should pass unchanged.